The conversion screen's view model no longer agrees with the settings vocabulary the rest of the Excel engine uses. It still refers to older names for paper order, output shape, column widths, repeated headings, the type-size floor, the fit ladder, the "cannot fit" fallback and sheet scope, so it won't build against the current settings records. I want every choice on the screen (page order, output, columns, headings, stuck handling, preview, result summary) to map onto the engine's current names. The labels people see and what each option does should stay exactly as they are.

The settings records now use one consistent set of names. ExcelConversionSettings defaults PageOrder to DownThenOver, Output to Combined and ColumnWidths to WidenOverflowingNumbers. ExcelSettingsRecord defaults RepeatRows to Auto and ColumnWidths to WidenToFit. ConversionViewModel still reaches for an older set: FloorKind.Point, RepeatHeadings.Rows and Ladder, PageOrderChoice.DownThenAcross and AcrossThenDown, ShortfallFallback.LeaveOut, ColumnWidthPolicy.FitContents, FixHashes and WorkbookDefault, OutputShape.OnePerFile, OnePerSheet and Both, LadderRung.TightenMargins, and SheetScope.SelectedSheets. It also passes inspectionOnly to ExcelConversionJob.RunAsync. Those names no longer line up with the rest of the engine, so this file is the one holding things back.

The fix is to move the view model onto the engine's names rather than add aliases or keep a translation layer. The screen's options are built straight from lambdas that read and write the rules record. Putting a mapping layer between them would just be a second vocabulary to drift again. Each label keeps its meaning, and only the value behind it changes. "% of normal size" stays Percent and "pt type size" becomes PointSize. "Find it" becomes Auto, and "As saved" for headings becomes Source. For columns, "Fit to contents" becomes WidenToFit, "Fix #### only" becomes WidenOverflowingNumbers, and "As saved" becomes LeaveAlone. Output becomes Combined, PerSheet and CombinedAndPerSheet. "Leave it out" becomes SkipAndReport, and the ladder note for margins becomes TrimMargins. The sheet-limited job input uses NamedSheets with the sheet names, and the inspection call uses inspectOnly.

Several places depend on a particular member, not just on the option list, so I have to be careful with them. The page count sums every output only for PerSheet and otherwise counts the first file. The comment's reasoning ("in Both it holds the whole workbook") now applies to CombinedAndPerSheet. MadeFiles takes only the first output path when the shape is CombinedAndPerSheet. The preview turns on RepeatHeader only for Auto. The page map numbers across-first when the order is OverThenDown and down-first otherwise. If I pick the wrong member in any of these, the code still compiles but quietly changes behaviour, so each one needs matching to its meaning, not its position.

One label needs a closer look. "Leave it out" now maps to SkipAndReport, which suggests that skipped sheets are reported as well. The result summary and the left-out list probably already account for that, but I should confirm the view still shows them the way users expect. I also need a look at where the ladder and the floor kind come from outside this file. ShortfallFallback's default in ExcelSettingsRecord is whatever member of the enum has the value zero, so I need to check it is ConvertAndFlag if "Convert and flag" is meant to be the default.

Other callers of the renamed members and of the RunAsync parameter outside this view model probably need the same treatment. The compiler will find them, except for any that pass enum values through persisted text. Saved settings written under the old member names may not read back, and that deserves a check.

Tests should pin down a few things. Each option label should select and reflect exactly the intended enum value. The page map should give, for three across and two down, page 4 at row 1, column 0 under OverThenDown and page 2 under DownThenOver. The page count should sum only for PerSheet. MadeFiles should take only the first file for CombinedAndPerSheet.